The AI tactics code reuses the spatial constant SupportRange as the threshold for "high difficulty" suggested level. It also compares unit categories and stack orders against bare integers such as 2, 4, 5 and 8, and hard-codes site and ruin sizes, a 500-gold trainer floor and a 0.5 strength ratio. This makes it easy to misread, and changing one meaning silently changes another. I want every one of these meanings named on its own terms across the AI tactics code, with misleading local names cleaned up, and with no change to how the AI behaves.

Today the trainer, trainable-unit, merchant-wants and mercenary paths all decide "high setting" with `session.State.Info.SuggestedLevel >= SupportRange`. SupportRange is also the half-width of the box that the support calculation scans around a position (`at.Y - SupportRange` and so on). The two uses only share a value by coincidence. Anyone tuning the support radius would also shift the difficulty split in trainer gating, item wants, mercenary pricing and weakest-unit swapping. So I am giving the difficulty threshold its own constant, HighSuggestedLevel, with the same value SupportRange has now. The spatial uses keep SupportRange.

The other magic numbers follow the same reasoning. SiteEntrance and RuinEntrance both pass 3 to `AiTacticScore.AnchorCell`. Sites and ruins are different kinds of things that happen to share a size, so they get SiteSize and RuinSize, not one shared name. The trainer gate `turn.Purse.Gold < 500L` becomes TrainerHighLevelGold. The 0.5 in TrainerWanted becomes TrainerHumanRatio, and the worked example in the comment (300 against 700) still holds. I could have turned these into configuration or weights, but that changes the code's shape and is out of scope. Plain named constants keep the behaviour identical.

For the categories, `CategoryOf(...) is 4 or 5` becomes Summon or Illusion, `!= 2` becomes Leader, and the fort garrison check's `!= 8` becomes Guardian. These read against a UnitCategory enum, so CategoryOf probably has to return `UnitCategory?` rather than an int. I still need to check its other callers. In the ruin path, `GetValueOrDefault()` on a nullable enum gives the zero value, so a missing category still fails the Leader test. The "reads as 0" comment stays true as long as no member sits at 0 that means Leader. Stack orders stay ints on MapStack, so `s.Order != 2` becomes `s.Order != (int)StackOrder.Stand`, and I need to confirm that Stand is 2. The city-help filter in the fort code has the same test and needs the same treatment. Its distance bound of 8 and the guard box of 3 get names too. Elsewhere the temple revive code 6 gets a name.

While I am in the support loop I am renaming `second` to `bestStrength`. It holds the strongest strength seen, not a runner-up, and the name invites a wrong reading of the "named defender only zeroes support when strongest" logic. The strict `>` comparison stays, so on ties the first stack in Y-then-X order still wins. In the same spirit I am fixing other misleading locals: `diggerOwner`, `I`/`S`, `attackerRace`/`targetRace` (which hold neutrality), `body` and `shrunk`.

The edge cases to keep exactly are these. The `>=` on the level threshold stays. The gold check stays strictly less-than. The support box keeps its clamping with `Math.Max(..., 0)` and `Math.Min(..., map.Size)`. The leader-category test keeps its null handling, so stacks whose leader is missing or uncategorised never get ruin options.

Tests should show that nothing moved. They should pin the suggested-level boundary, just below and at the threshold, for trainer gating and MerchantWants. They should pin gold just under and at the floor on the high setting. TrainerWanted should give true at 300 versus 700 and false when strength equals half. Entrance cells for sites and ruins should match the current size-3 anchors. Ruin options should appear only for Leader-category leaders, and summon targeting only for Summon or Illusion leaders. The support calculation should skip Stand-order stacks and pick the strongest defender on ties as it does now.